In PlayerScript, the voice-send path and the F10+L position-restore shortcut each store a value in a single-use local (one of them oddly named ONEE) just to pass it on once. Tidy both spots so they read directly, and keep behaviour exactly the same.

Right now the microphone loop converts spData with FloatToBytes into a local array and then hands that array to CallCmdSendVoiceBytes along with netId. The debug shortcut (F10 pressed while L is held) builds a Vector3 called ONEE from the PlayerX, PlayerY and PlayerZ PlayerPrefs floats and then assigns it to transform.position. Neither local is used again, and the name ONEE is unclear. Both add noise without adding meaning, so I'll inline each expression at its one use.

Evaluation order stays the same. FloatToBytes still runs before the command call, and lastPosit is still read from Microphone.GetPosition afterwards. The three PlayerPrefs reads still happen in X, Y, Z order inside the Vector3 constructor. No other code refers to these locals, so nothing else needs to change. This is a pure readability cleanup, so it needs no new test. Existing behaviour of voice sending and the position restore should simply stay as it is.